This controller, which builds and parses the partition get/set packets, has many local variables that are assigned and never read: a parsed password value, temporary empty arrays in the catch blocks, an intermediate byte array, an unused auto-arm byte, packet-size temporaries, an item count, and a decoded account string. They create compiler or analyzer noise and make the packet-building code harder to read. I want them gone with no change in behaviour: the same bytes sent, the same error messages, and the same password check still rejecting non-numeric input.

Today four of the command builders begin with `int xSenha = Convert.ToInt32(senha);` under a "valida senha" comment, and never use `xSenha` after that. Its only job is to throw on a non-numeric password so that the catch logs the error, shows "Falha ao montar comando." and returns an empty array. The catch blocks build that array through a `nullData` local first. Elsewhere, the CID account bytes go through a temporary `_bb1`, and the size byte at index 2 goes through a `size` local. An `_x1` is computed from `_vAutoArme[ParamParticoes.partModoAutoArmeHor]` and then discarded. The JSON loader computes `TotalItens` and never reads it. The response parser stores the decoded account in `df10` before assigning `conf.partConta`.

None of these locals affect the output. They only produce unused-variable noise and extra lines. I will inline them or drop them. I will keep every expression that has a side effect, because those effects are the real behaviour.

The password check is the part I need to get right. If I delete the whole statement, non-numeric passwords stop failing at this point, so that has to stay. I keep the bare `Convert.ToInt32(senha);` call, which still throws FormatException or OverflowException into the existing catch, and only the assignment goes. For `_x1`, the comment above it says an index outside 0..6 throws IndexOutOfRange, which becomes the failure message. The next line indexes `_vAutoArme` with the same `partModoAutoArmeHor`, so removing `_x1` only moves the throw one statement later, before anything is added for that field. The result is still the empty array from the catch. In the backup path the catch compares `_setCom.Count()` against 12 to decide between returning an empty array and sending a partial packet. There I only replace `nullData` with `new byte[0]` inside the `if`, so the partial-send logic is unaffected.

`TotalItens` calls `jsondt["particoes"].Count()` on a key the code just wrapped in, so the token is present. Dropping the call probably loses no exception path, but the JSON loader's error handling is worth a quick look to confirm nothing relied on it. Inlining the size expression keeps the same arithmetic: count minus 7, cast to byte, written at index 2 after the last field is appended. The order of evaluation stays the same because the count is still read at the same point. Inlining `_bb1` and `df10` keeps the same `ToUpper()` and ASCII conversions, and the same offset 9 and length 4 in the parser.

All of this is local to one file. No signatures change, so callers need nothing. I will not touch the magic numbers or the MessageBox calls in the catches, because this is purely a cleanup.

A test should check that the get, set and parse routines give byte-for-byte identical results for representative inputs. That means the size byte at index 2 and the four ASCII account bytes. It should also check that a non-numeric password, or an auto-arm index outside `_vAutoArme`, still leads to an empty result. Finally, the backup builder should still return an empty array when fewer than 12 bytes have been built, and a partial packet otherwise.